The pupil diary list page, which is built in code, does not compile. Its page-level bindings for the filter, busy state and top menu are not accepted as written. The period tab's repeater also points at a cell builder that does not exist. The page needs to build again, and the period tab should show its rows with the intended cell layout.

The constructor binds FilterModelProperty, IsBusyProperty and TopMenuCommandsProperty with unqualified SetBinding calls that pass a string path. In MAUI, the overload that takes a string path is an extension method on BindableObject. Extension methods need an explicit receiver, so the call does not resolve inside the class. The instance SetBinding only takes a BindingBase. I could wrap each path in new Binding(...), but prefixing with this. is the smallest fix. The daybook and profile pages need the same correction, so all pages end up using one style.

The period RepeaterView builds its ItemTemplate from CreatePeriodItemView, which is probably not a method on this page. The builder meant for those rows is probably CreateDisciplineCell. I still need to confirm that it is parameterless, returns a view usable by DataTemplate, and binds to the properties the ItemsPeriod items expose. A test should construct the page, set a BindingContext, and check that FilterModel, IsBusy and TopMenuCommands flow through and that period items render.